Normalizing a point is currently an instance method on `Point`, while related geometry helpers live in a separate algorithms class. Normalization should be reachable through `PointAlgorithms` the same way, so that `Point` stays a plain data type and every caller in the code base normalizes vectors through one consistent path.

In the stiffener check, after the column's local axes are rotated, the code builds three points, LocalX, LocalY and LocalZ, from the rotated vectors. It then calls Normalize on each instance before passing them into the ColumnOrientation constructor along with HasBeamOnAxis, BeamIsOnAxisAligned and the Reference system type. Normalization is moving off `Point` and into a static `PointAlgorithms.Normalize(Point)`, so this call site has to switch to the static form.

The result should be unchanged. The three axes are still renormalized after rotation, and the other constructor arguments stay exactly as they are. I need to confirm that the static version returns a new point with the same id (-1, -2, -3) that the instance method kept. I also need to check how it handles a zero-length vector. Every other caller of Point.Normalize needs updating too, probably across several files. A test should check that a rotated orientation still has unit-length axes and the same direction values as before.